Generating a document has several problems. If the input has too few pipe-separated fields, building fails but the progress window stays open. Simply building the document deletes any existing file of the same name, even if the user never saves. The second-page content does not reliably land on page 2. Printing and then exiting can quit Word before the print job finishes. Closing the hidden Word instance may raise a save prompt. Generation should always close the progress window, touch existing files only on save, place content on page 2, and print and exit cleanly.

The build method starts the progress thread `jctread`, deletes any file at `strFileName`, and builds the document in many steps. Only at the very end, after the progress value reaches 100, does it call `jctread.Abort()`. The comments already admit the weak spot. `tempcg` and `tempzw` come from `pubfun.SplitPipeFields`, and later code reads fixed indexes from them: 0 to 2 for the stub and 0 to 7 for the main copy. Short input throws `IndexOutOfRangeException` partway through, and the progress thread keeps running. I'll wrap the whole body in try/finally and put the abort in the finally block, so the thread stops on both success and failure. The exception still reaches the caller. "文书已生成" stays after the finally, so it only shows on success. I'm not adding a catch: I'd rather not swallow the error here, and length checks on the split arrays would be a separate change.

The early `File.Delete` is wrong where it sits. Building has nothing to do with saving, so an existing document is destroyed even when the build later fails or the user never calls `savetofile`. I'll move the existence check and delete into `savetofile`, just before `SaveAs`. Deleting first is not strictly needed there, but I'm keeping that behaviour rather than relying on SaveAs to overwrite.

The page break passes the bare literal 1 as the `InsertBreak` type, while the comment says it is a page break. I'll use `Word.WdBreakType.wdPageBreak` so the intent and the value agree, and drop the "1" from the comment.

Jumping to the second page currently calls `GoTo` with `wdGoToPage`, `wdGoToPrevious` and count 1, and passes `page` (2) as the name argument. That moves one page back from wherever the selection happens to be, not to page 2. For page targets the name argument probably has no effect. I'll switch to `wdGoToAbsolute` with count 2 so the target is absolute. The local variable names `wdGoToPrevious` and `wdGoToNext` then no longer describe their values. I'll leave them for now to keep the edit small, but they deserve renaming later.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word may print in the background. A caller that prints and then calls `ExitApplication` could quit Word while the job is still spooling. Passing `false` for Background makes `PrintOut` return only when the job has been handed off. Likewise, `ExitApplication` closes the document with `Nothing` for SaveChanges. On a hidden instance that can raise a save prompt nobody sees, or hang. `wdDoNotSaveChanges` is correct because saving is explicit through `savetofile`. Callers that expect close to save implicitly still need a check, though none should.

For tests, I want to drive the build with a `CaseReason` that splits into fewer than three parts. It should throw, and the progress thread should no longer be alive afterward. An existing file at `strFileName` should survive a build without a save, and be replaced after `savetofile`. The content placed after the second-page jump should be on page 2 regardless of where the selection was. Print followed by exit should complete without losing the job, and exiting after a build with unsaved changes should not block on a dialog.